The process project fails to build against the current thermodynamics and flash APIs. HeatExchanger still reads the target enthalpy of a pressure–enthalpy flash spec under a property name that no longer exists. It also imports a namespace it does not need. The unit operations should compile cleanly so the new process tests can run, and the solved duty and outlet states should stay unchanged.

In the two temperature-driven solves of HeatExchanger, the side that is not pinned by temperature is flashed with a FlashSpec.PH. That spec is built from its side's pressure and from the inlet enthalpy plus or minus duty divided by TotalMolarFlow. The Side record for it then stores that spec's enthalpy. FromColdTemperature does this for the hot side. The other solve does the same for the cold side. Both currently read the value as Enthalpy, but the PH spec now exposes it as H, so the file no longer compiles. I'll switch both reads to H. The value is the same target enthalpy, so the meaning doesn't change. I'm keeping the spec value rather than reading the flashed stream's Enthalpy because the spec is what we asked for, and the pinned side already records its stream's Enthalpy. I'm also dropping the Process.Streams using, since nothing here appears to need it.

This is part of a wider cleanup. Other unit operations are moving to PhaseKind.Vapor and Liquid, and to new argument names such as extracts, inletPower and lowest. Stale usings are going too, so each file needs a look until the project builds. Tests should pin that a temperature-specified exchanger closes its energy balance. The free side's outlet enthalpy must equal its inlet enthalpy plus or minus duty over molar flow.